The ADAM-518E window only shows a plain list of eight analog inputs. It does not show each thermocouple channel in its range's unit, and it gives no way to change a channel's input range. The module's inputs behave like an ADAM-6018+, so the window should work like that one. Each channel's reading should appear in the unit of its range. Picking a channel should show its current input range by name. Typing another range name of the module and applying it should set that range and confirm it from the module. A name that is not one of the module's ranges should be refused.

Today Form518EAISetting is a thin subclass of EthernetModuleForm. It passes the Adam500Type, ModuleIoKind.AnalogInput, a count of 8 and the timeouts. That is a generic view: it knows nothing about the thermocouple ranges the ADAM-518E actually uses. The ADAM-6018+ windows already get range-aware display from ModbusTableModuleForm. That form reads each line's range into m_ranges and finds the "AI value" row in the Modbus table. So I want the 518E window to reuse that form rather than teach EthernetModuleForm about ranges.

I'll base Form518EAISetting on ModbusTableModuleForm with a fixed Adam6000Type.Adam6018Plus as the input type. I'll pass ScanInterval(i_iTimeout) and channel -1, the same way the neighbouring Form217AISetting does. Since the base constructor titles the window after the 6000 type, I'll overwrite m_szModel, lblTitle and Text with SerialModuleForm.ModelName of the real Adam500Type. The first status-bar item gets the same name, guarded for a null or empty strip. The channel picker is filled with "Ch" names, one per entry in m_ranges, which is probably eight for this type. When the selection changes, the text box shows AnalogInput.GetRangeName for that channel's stored code. It is also filled for channel 0 at start. For this to work, m_ranges has to become protected.

Setting a range is done by overriding WriteValue. I walk the module's ranges from 0 to GetRangeTotal, take each code and compare its name with the typed text. An unknown name matches nothing and returns false without sending anything. On a match I call SetInputRange and then read back with GetInputRange. If either call fails, I return false. Otherwise I store the read-back code in m_ranges, so the displayed unit follows what the module really holds. I return true only if that code equals the one requested. A module that silently keeps the old range therefore counts as a failure, and its stored range stays accurate.

The harder part is ModbusTableModuleForm itself. It calls UtClass.GetFlexibleModbusAddressInfo for all four rows unconditionally, and m_iStart starts as zeros. On the ADAM-500 path there is no Modbus table to read. I'll skip the lookup when modbusXml is null or empty. I'll also give m_iStart defaults of 1, 1, 1 and 17 as the module's own first addresses. When a table is present, the lookup still overwrites them exactly as before, so the ADAM-6000 windows are unaffected.

Other edge cases: a range name has to match exactly, so case or spacing differences are refused. A read-back that differs still updates m_ranges before returning false. The failure message shown to the user comes from the base form's handling of a false WriteValue, which I should check still reads "Set ChN failed".

A test should run against a loopback Modbus/ASCII server with a null XML string, as the ADAM-500 path does. Register 2 holds 32768 and every channel reports range code 10. Selecting Ch2 should show "Thermocouple J 0~760 C". Entering "0~20 mA" should send no set command and show "Set Ch2 failed" in the status bar. Entering "Thermocouple K 0~1370 C" should send exactly "$01=InputRange,2,11". After that, the list should show Ch2 as "685.0 C", which proves that the default start address and the read-back range both take effect.